In the item popup, a chest that opens with keys counts its use from the keys alone. Holding one Armada chest and three keys (one key per chest) makes the popup offer to open three chests. Using that count asks the server for chests that are not there. The popup should offer no more chests than the player holds: the held keys set the count, but it is capped at the chests in the bag. In that case it should read 1 of 1. The flow ending in a return click also needs to stop once it has closed the popup.

In MainItemPopupDlg, when the item is a chest opened by keys, the start count and the slider's cap come from the held keys divided by the keys per chest (itemInfo.Value2). That result goes into both CurItemCount and AvailableCount. The number of chests held, MaxItemCount, is used only to place the slider, through PublicUIMethod.SliderValueFrom1. So with one chest and three keys at one key per chest, the division gives 3. The popup then starts at 3 and lets the use ask for three chests. The cause is simply the missing upper bound. I will clamp with Mathf.Min of the key quotient and MaxItemCount. The cap and the start value stay the same number, as the comment says, and I will update that comment. The existing cases keep working: 2 keys at 3 per box still gives 0, and fewer keys than chests still leave the keys as the limit.

In the click handling, the branch that plays the click sound and calls OnClick_Return carries on afterward. Probably it goes on touching the popup's state after asking it to close. I will add a return there so nothing runs after closing.

The test gives one ARMADA_CHEST (1071) and three ARMADA_KEY (1072). It opens the bag with Button_Item, clicks the chest's slot, and checks that Input_UseNum_4 shows 1 and "[FFD800FF]1[-] / 1". That pins the capped value and shows it against the held total. Other tests leave items behind, so a finally block removes whatever chests and keys the user holds, closes all forms, and goes home. This keeps the next test from starting inside a popup.